Calls that check a product's evaluation status still go through StartupModule.CheckEval, but that routine now belongs with the licence globals in mGlob. Every caller, including the domain-settings save path, should call it there so the project builds and the same product checks still run.

Here, when node keys are pending, the code calls NtfsSecurityReports.StartupModule.CheckEval for "NTFS Change Auditor" 2.0.0. It then reads mGlob.gblnEvalExpired and mGlob.gstrLicenseType to decide whether to build the AlertSettingsNotifier for DomainSettings. The result comes back only through shared globals. It makes sense for the routine to sit in mGlob, next to the values it writes, so I am pointing this call at NtfsSecurityReports.mGlob.CheckEval with the same arguments.

I could keep a forwarding stub in StartupModule, but that leaves two entry points for one check. Instead I am updating every caller: EnableDatabaseOptions, the ReportHelpers export paths, the splash screen, startup, the activation button, the permissions history form and the module loop. Each call must stay where it is, so the globals are read after the check they depend on; in the activation button both checks run before ShowLicenseInfo reads the shared values. A test should confirm no StartupModule.CheckEval references remain and the domain-settings branch behaves as before.